The HMAC helper in SyleLioClassLib.Crypto does its own base64url encoding inline, duplicating logic the auth server API code already provides. Having two copies risks them drifting apart and producing tokens that don't match. The helper should use the shared encoding so output stays consistent.

Right now the method builds an HMACSHA256 keyed with the UTF-8 bytes of the "System.Key" app setting, or an empty string if that setting is missing. It hashes the UTF-8 bytes of the text, treating null as empty. It then turns the hash into URL-safe base64 by itself: Convert.ToBase64String, trim trailing '=', replace '+' with '-' and '/' with '_'. AuthServerApi already has a B64Url helper. I plan to call it rather than keep a second copy of that encoding here. That keeps the signatures from this helper in the same format as whatever AuthServerApi produces.

After the switch, nothing in this file uses System, so that using directive can go. I still need to confirm that B64Url accepts a byte array, is accessible from this namespace, and does the same trimming and character mapping. Otherwise the output would change. A test should pin the exact string for a known key and input, including a hash whose encoding contains '+', '/' or padding. It should also cover null text.